On machines without Windows' dnsapi, such as Linux under Mono, asking for the list of DNS servers fails, so MX lookups for email checking cannot start. There is also no way to choose which DNS servers are used. What is wanted: an operator can name servers in the app's config under the setting "MimeVex.Dns.Servers", and where dnsapi is absent the system's resolver configuration supplies the servers.

Today DnsServerList goes straight to the native dnsapi call to fetch the machine's resolver addresses. On a platform without that library, the P/Invoke probably raises a DllNotFoundException. That exception falls into the generic Exception handler, so callers such as the MX lookup get nothing usable. I want two things. First, an explicit override in AppSettings under "MimeVex.Dns.Servers", read before any native call, so it works on every platform and lets tests or locked-down hosts pin their resolvers. The value is comma-separated IPv4 literals. I trim each piece and skip empty pieces. A malformed entry makes IPAddress.Parse throw, which is better than silently ignoring the setting. Second, a handler for DllNotFoundException placed ahead of the generic Exception handler that reads /etc/resolv.conf.

In that file I keep only lines whose first whitespace-separated token is "nameserver", and only IPv4 addresses, because the callers build IPv4 endpoints on port 53. If the file is missing or lists no usable entries, I return an empty array rather than throwing. The MX code already turns an empty list into a DnsException. Tests should cover parsing the setting (including stray commas), the resolv.conf filtering of comments, tabs and IPv6 entries, and the empty result.